The headless player treats every active object as on screen, but NGUI hides things by scaling them, or a parent, to zero. So `show` lists hidden objects, and `click` and `drag` reach objects a real player could never see or touch. Tests that pass this way prove nothing about what a player can do.

`drag` also looks up its drop target before the drag begins. A target that only appears during the drag can't be used, and dragging out of the formation can't be tested. Dropping on, or dragging, an object whose collider is off is not refused either.

Right now `Find` and `Show` only check `activeInHierarchy`. NGUI often hides a panel by setting a scale of zero and leaves it active, so the harness sees objects that are not drawn. The `click` guard refuses an object only when it has a `BoxCollider` that is disabled. That check sits inline in the `click` case, so `drag` has no such guard. `Drag` gets the resolved target as a `GameObject` before any frame runs. Each move step then sets `touch.current` and `Engine.MousePosition` to that same object, and the release always sends `OnDrop` to it.

To match what a player sees, I'll add one `OnScreen` test and use it in both `Find` and `Show`. It requires the object to be active, and it walks the transform chain up to the root, failing if any `localScale.x` or `localScale.y` is zero. A zero scale on the object or any parent hides it. I'll ignore z, since NGUI is flat and a zero z would not hide anything. I'm putting this check in `Find` rather than only in the command cases. That way every lookup, including the test helpers' `play.Find` if it goes through here, reflects the screen.

The collider test becomes a small `TakesTouches` helper. It returns true when there is no `BoxCollider` or when the one present is enabled, which is the same condition as today. The `click` and `drag` cases share one guarded branch, and the message says "clicked" or "dragged" to match the command word.

For `drag`, I'll pass the target's name instead of a resolved object, and look it up again inside each queued step. A drag can bring its target on screen; the formation's drop trigger is probably like that. After each `OnDrag`, `touch.current` becomes the found target only if it exists and takes touches; otherwise it is null, the way UICamera reports nothing under the touch. The mouse moves only when a target was found. At release, `OnPress(false)` always goes to the dragged object, as a real release would. Then the target is looked up once more. If it is missing, the step prints "no active object" plus the name. If its collider is off, it prints that the name "can't be dropped on now". Otherwise it receives `OnDrop`. Because the check happens inside the step, a missing target now shows up a few frames later instead of right away. I think that is fine, since it is what a player would experience.

Tighter visibility will break tests that relied on hidden objects. The formation flows in the campaign tests dragged equipment onto `FTileBoxes/2`. Those boxes are probably hidden until the player clicks `Buttons/Change`, so that click has to go into `ToBattle` and the second formation test. In the shop test, the self-trading flow probably needs a `TradingSelfButtonCreator/Prev` click first so that the `Self` button is really on screen. Both of these need a look when the suite runs. The header comments for `show`, `click` and `drag` also need updating to say "on screen" and to note that the drop target is found at release.

A new test should pin down the case the old behaviour blocked. Reach the formation, drag a card into `FCardBoxes/2`, and wait until its `Data` is set. Then drag `FCardBoxes/2` onto `FormationDragDropTrigger` and wait until `Data` is null. Finally, assert that `play.Errors` is empty. This covers a target found only during the drag and a drop that actually reaches it.